When I uncheck the upper limit on a colour area tool and press OK, the removal is not kept. The tool should be stored with no upper limit, and the editor should show the upper-limit box unchecked when it opens again, just as an added limit is kept.

When the view refreshes, it always sets cmbTestRange.SelectedValue to VsaAreaData.HiThresholdType, even when invalidLimit is true. The combo's items are (text, range) entries, and "no upper limit" is not one of them. Pushing the invalid value into SelectedValue therefore asks the combo to select something it does not contain. That probably clears or disturbs the selection, and through the on-test combo's binding or a selection handler it probably writes a real range back, which turns the limit on again. That would explain why the invalid setting does not survive OK.

I only assign SelectedValue when invalidLimit is false. When there is no upper limit, the combo keeps its current selection, so the last chosen range is still there if the user checks the box again. I considered adding an "invalid" entry to the combo, but that would put a choice in the range list that the checkbox already covers. The existing test should go on to uncheck chkLimitUpper and press OK. It should then check that the accessor loads HITHRESHOLDSETTING_INVALID and that the reopened editor shows the box unchecked.